The localizer's caching and translation routines for menu strips, status strips and data grid views name their loop variables "control1", even though the items they iterate are menu items, tool strip items and grid columns, not controls. The dictionary editor has the same problem: its data table columns are held in a variable called "control". This makes the code harder to read and review, especially next to the real control parameters in the same methods. The loop variables should be named for what they hold, with behaviour left exactly as it is.

In the localizer, addCacheDefaultTexts and translateControls have overloads for MenuStrip and DataGridView, and translateControls has one for StatusStrip. Each overload takes a parameter called control and then loops with a variable called control1. In the MenuStrip overloads, control1 is a ToolStripMenuItem taken from control.Items.OfType<ToolStripMenuItem>(). In the StatusStrip overload it is a ToolStripItem. In the DataGridView overloads it is a DataGridViewColumn. None of these are Controls. Having control and control1 side by side makes it easy to write one where the other is meant, for example reading control.Name instead of the item's Name.

The fix is purely a rename. I use menuItem in the two MenuStrip loops, toolStripItem in the StatusStrip loop, and column in the two DataGridView loops. I considered a generic name like item everywhere. I prefer names that carry the element type, because the grid loops use HeaderText and the menu loops recurse into DropDownItems. The editor form iterates DataColumn objects from _currentDictionaryItem.Table.Columns under the name control, in both the field-building loop and the save loop. I rename those to column as well, so both files read the same way.

Nothing else should change. Every use inside each loop body has to move to the new name. That covers Name and Text or HeaderText, ToolTipText, the _cacheDefaultTexts lookups and the "_ToolTipText" key suffix, and the recursive calls on DropDownItems. The parameter control keeps its name. In the editor, column replaces control in the label text, in the TextBox Name (which saveDictionaryItem later looks up through Controls[ColumnName]), in the row indexer, and in the comparison against PrimaryKey[0]. Any reference I miss that is still called control1 will fail to compile. A missed control in the editor is riskier: if some other identifier named control is in scope there, the old name could still compile and silently bind to the wrong thing. So I check each loop body carefully rather than relying only on a clean build.

I leave the existing quirks alone, because this is a rename. The StatusStrip overload strips only the last colon with Remove, while the MenuStrip path uses Trim(':'), which also strips leading colons. The StatusStrip overload also translates the current ToolTipText instead of a cached one. The cachedText ternary rechecks ContainsKey inside a branch that has already confirmed it. Changing any of these would change behaviour, and they belong in a separate change.

For edge cases, a menu item or column with an empty Name is still skipped by the IsNullOrEmpty check. A key that is already cached is still skipped during caching. Recursion into nested drop-down items still happens for every menu item, named or not, because the call sits outside the name check. None of this depends on the variable name.

To test, I build the project and confirm nothing still refers to control1. Then I run the existing localization flow on a form that has a menu with nested items, a status strip and a grid with tooltips. The translated captions, header texts and tooltips, including the trailing-colon handling, should come out exactly as before. In the editor, loading and saving a dictionary item should still show one labelled field per column. The key field should stay read-only, and an empty code should still be rejected.